Opening the same viewer more than once, which Print and ShowPrintPreview also do, registers its file-change handler with the shared Watcher again every time. One viewer then ends up handling a single change to its temp copy several times. Each viewer instance should stay subscribed exactly once, however often it is opened, printed or previewed.

Each viewer's open path creates a temp copy named "GUID…FNAME" plus the file name, and calls Watcher.Add on it. It then does Watcher.FileChanged += Watcher_FileChanged with no check. The same open path runs in both the TextDocumentViewer and the UnknownDocumentViewer. FileChanged is a static event, so every extra Open leaves one more delegate for the same instance in the invocation list. I could track a "subscribed" flag on each viewer, but that is extra state that has to stay in sync. Delegate removal matches on target and method. So removing the handler right before adding it drops this instance's old subscription, does nothing the first time, and leaves other instances alone. I apply that to both viewers.

In the existing test I read the private static FileChanged field of Watcher through reflection and count its invocation list. The first viewer is already subscribed at that point. I then open it again, and open a new UnknownDocumentViewer through Open, Print(1) and ShowPrintPreview. The count should go up by exactly one, for the new instance only. With no associated application, starting the process can throw Win32Exception, so the test ignores that. Every open makes another temp copy, so cleanup has to delete all files matching the pattern, not just the first copy.